The level-result code that raises end-of-level events (trophies, records, unlocks, mode completion) and reads the collected-goal counters uses bare numbers everywhere. It is hard to tell that slot 16 means "hard mode completed" and slot 17 means "hard mode unlocked", or that goal slot 20 is relics. Adding an event or reading a flag elsewhere, as the HUD does, is error-prone. I want every event and goal slot referred to by a readable name, with the event array sized from that list. Behaviour must not change: each outcome sets exactly the same flag as today.

Right now the constructor-side setup allocates aEvents as a bool array of 0x12, which is 18 slots, then clears and loads data. The level-finish method writes into that array with literal indices: 0 through 4 for new highscore and the bronze, silver, gold and platin trophies, 5 for a zero-damage run, 6 and 7 for the time trophy and a new time record, 8 for a new Narul archive entry, 9 and 10 for a new artifact versus a completed artifact, 11 for all relics, 12 for a jukebox unlock, 13 for training completed, 14 to 16 for easy, normal and hard completion, and 17 for hard mode unlocked, which is set alongside 15. It also copies counters out of goalState using indices 0, 16, 1, 5, 7, 8, 9, 10, 11, 12, 13 and 20. Nothing but my reading of the surrounding logic ties those numbers to their meaning.

The need is readability and coupling. The HUD already reads aEvents[14], [15] and [16] with a comment explaining what they mean, which shows the numbers have leaked out of this class. If someone inserts an event or reorders them, both places silently break. So I want a named enum for events on GlobalData, used as (int) eEvents.kWhatever, with a trailing kLast member that sizes the array. That keeps the array length and the list of events in one place instead of a hand-counted 0x12.

For goalState I'll index through LevelData.eGoal names. I still need to look at that enum and confirm each member's value matches the literal I'm replacing: kExploreRegion 0, kKoronite 1, kActivator 5, kLimpetMine 7, kProximityMine 8, kScanner 9, kFossil 10, kMasterFossil 11, kArtifact 12, kAncientDoor 13, kTDrone 16, kRelic 20. The goal list isn't contiguous in the slots used here, so a mismatch wouldn't be obvious at a glance. I prefer the cast-to-int form over wrapping aEvents in accessor methods because the array is public and the HUD indexes it directly; a cast keeps every call site a small, mechanical edit and leaves the data layout untouched.

The 0x7fffffff literals get the same treatment. playTime and damageTaken default to that value as a "never played" sentinel, and the time-record branch uses num6 < 0x7fffffff to mean a previous time exists. Writing int.MaxValue is the identical value and states the intent. The comparison direction stays strictly less-than, so a first completion still doesn't raise the new-time-record event.

Edge cases are all about ordinal values. The event enum must enumerate exactly in the order 0 to 17 as listed above, with kLast landing on 18, or the array shrinks or grows and the persisted/cleared flags shift. The normal-mode case must keep setting both kNormalModeCompleted and kHardModeUnlocked. ClearEventFlags and LoadData probably iterate over the array length, so they need a look to make sure nothing there assumes 18 by literal. Also worth checking for any other code indexing aEvents or goalState numerically.

Beyond this class, the HUD's redirect-to-Finished check should switch to the three mode-completed names and its comment should describe modes rather than numbers. For tests, I'd pin each enum member to its old integer, assert aEvents.Length is 18 after setup, and drive a level completion per difficulty to confirm the same flags end up set as before, including the paired normal-mode flags and the time-record sentinel behaviour.